The plugin's startup and settings code reports failures by passing bare numbers such as 10004, 10012 and 10017 as error codes. The same numbers are repeated across several files, with nothing saying what each one means or keeping them consistent. There are also leftover marker comments, redundant temporary variables and mixed ways of writing a null window handle. I want this code tidied so every error code and message id reads by meaning. What users see must stay exactly the same: the same messages and the same code numbers, under the same conditions.

In the page's startup checks, each failure calls PluginException.ShowErrMsg with a message id from MsgMap and a raw numeric code. The loader check passes 10004, the key store existence check passes 10017, and the enable-flag check passes 10012. The loader call also builds its null handle with new System.IntPtr(0), while its neighbours use System.IntPtr.Zero. Elsewhere the picture is the same: 10010 appears both in the running-app check and in the auto-close handler, 10015 is used three times in the plugin's start-up path, and 10014 in the config writer. Message ids 6010 and 1 are also passed as plain numbers. A number that is reused this way is easy to mistype, and nobody can tell which failure it belongs to.

I want named error types inside PluginException, next to MsgMap, and every call site cast from those names. I'll cast with (uint) for the code and (int) for the message, matching how MsgMap is already cast. The numbers have to stay what they are now. LoaderCheck is 10004, KeyStoreNotExist is 10017, EnableFlag is 10012, ApCheck is 10010, eDSPlugin_ctor is 10015 and GenerateConfigINI is 10014. OTHER_AP_RUNNING maps to 6010 and MANAGER_RUNNING to 1. Users and support may rely on those numbers, so a renumbering would be a real change in behaviour and not a cleanup. I'll use the named message ids wherever the bare numbers 6010 and 1 appear today.

While I'm in here, I'll drop the stale marker comments above Create, Banner_MouseEnter and OpenWebPage, since they describe nothing. I'll inline the EDSAllAp temporary into the if condition; the call is still made exactly once, with the same ShowErr | ManageRegistry flags. I'll return IETFModel.Series.v30 directly from the property instead of going through a local. I'll also write null handles as IntPtr.Zero throughout. In other files I'll rename the unclear bRuningBec_ERROR_RLD_FAIL flag to isRunning, and rename UpdataLaryout and CentetControl to UpdateLayout and CenterControls, fixing every caller. None of these should change control flow.

A test should pin each named code to its old numeric value, so that a later edit to the enum cannot silently shift what users see. The call sites also need a check that each still passes the same message id as before. In particular, the config writer still passes 0 as its message, and the manager-running message is still tied to Handle rather than IntPtr.Zero. I also need to search for any remaining bare codes or message ids outside these files.